Assigning a list through the TM2020 car physics tuning interface, such as `CameraModels_Alternate`, does not report an item of the wrong kind. The setter copies the items into a new list, and a mismatched item never raises an exception. The single-node setters already reject wrong values. The list setters should do the same and throw `ArgumentException` on a bad item, so callers find out at assignment time. This should hold for every generated interface list property (`CameraModels`, `CameraModels_Console`, `Tuning`, and so on).

Today the `CameraModels_Alternate` getter returns null when the backing list is null. Otherwise it builds a fresh `ScopedNodeList` view over `GetCameraModels_AlternateInterfaceReferences`, passing `isInterface: true` and the property name. The setter maps null to null. For anything else it wraps `NodeInterfaceReferences.ToNodes` in a new `NodeRefList`, but passes `throwException: false`, so a wrong item slips through without an error. That is the whole cause. The comment above the setter states this lenient behaviour, and it contradicts the single-node setters.

I could just flip the flag to true. Instead I want both `ToNodes` and the `ScopedNodeList` constructor to take a parameter that says where the list comes from: the original backing list (`original: true`) or a caller-supplied copy (`original: false`). The helpers can then treat copied input strictly. I'm also renaming `name` to `propertyName` so it is clear what the error text refers to. These are renamed parameters, so every generated interface that calls these helpers has to move together, along with the helper signatures themselves. The generator probably emits these properties, so its template needs the same edit. The comments above each setter should now say that a wrong item throws `ArgumentException`.

On edge cases, assigning null must still clear the list. The new list is built before the backing field is assigned, so a throw should leave the existing list untouched. A test should check three things. Assigning a list containing a foreign implementation through `IPlugVehicleCarPhyTuningTM2020.CameraModels_Alternate` throws `ArgumentException` and keeps the previous value. A valid list round-trips through the getter. Null reads back as null.